In the forge screen, picking an army upgrade tile shows its details, but the buy and rent buttons in that details panel do nothing because they are not wired to any action. Players cannot buy an upgrade stage for rubies, skip a running upgrade, or rent an upgrade for gold plus a video the way they already can on the hero screen. The forge should support these. The rent flow should take the gold first, refuse with the "not enough currency" feedback if gold is short, and return to the forge with the upgrade rented once the video mini game ends.

Today GuiForgeMenu only forwards a tile click to OnSelectUpgrade so that GuiUpgradeDetails can display it. The menu keeps no record of which upgrade is selected, so a button on the details panel has no upgrade to act on. Init already accepts an upgrade coming back from the video mini game and rents it, which means the return half of the rent flow exists. What is missing is the action that starts that flow, plus a buy action.

I will store the selected upgrade in ActionSelectedUpgrade and add two button handlers that do nothing when no upgrade has been selected. For buy, I will call UpgradeController.SkipUpgrade with the upgrade's ID. I expect the controller already chooses between buying the stage and skipping a running timer and sets the ruby price, so I will not compute a price in the menu. For rent, I will copy the hero screen's flow. I read GetUpgradePrice and check HasEnoughGold. If the player is short, I open the NotEnoughCurrency feedback with a gold reward of that amount and stop. Otherwise I call RemoveGold, then open ForgeVideoMiniGame with IsResultFlow, the upgrade, and Forge as the screen to return to. Taking the gold before the video mirrors the hero screen. It probably means gold is not refunded if the video is abandoned, and that is something to check.

A test should boot a returning player, open the forge and start a rent. It should confirm the gold drops by the upgrade price, then finish the mini game by tapping, and check that the game is back on the forge with the first sub-upgrade Rented. A buy afterwards should spend rubies and move the upgrade to Premium. A separate case should cover short gold and confirm the feedback screen appears and no gold is taken.